The slot machine's rewarded ad reports success as soon as an ad is loaded and shown, not when the player has actually watched it through, so spins can start without a finished watch. Watches also never reach the analytics. Reward only completed watches, and record each one with its placement.

Right now ShowRewardAd returns false when no rewarded ad is loaded. Otherwise it calls LoadAndShowRewardedAd with a callback that only writes a Debug.Log line, then returns true no matter what the callback reports. Callers such as the slot machine therefore treat "shown" as "watched", and nothing goes to the analytics. I want the callback's success flag to set a local watched value and the method to return that. When it is true, I log the event through AdjuestHelper.Instance.LogAD with the position and ADType.rewardedAD. I also update the comment on IsLoadedRewardAd to say true means watched through.

This depends on LoadAndShowRewardedAd invoking its callback before it returns. If the callback arrives later, the method returns false and nothing is logged, so I still need to check that path per network. The early return when nothing is loaded stays as it is. A test should check three things: ShowRewardAd returns true after a load, the Adjust trackEvent line carries the placement and type, and with no rewarded video available the method returns false.